The UI project's source files carry many `using` directives for namespaces they no longer reference. The directives clutter the headers, hide each file's real dependencies and may produce compiler or IDE warnings. They should be dropped, and every file must still build and behave exactly as before.

This file imports namespaces it does not seem to use. They include Ixdalin.MAP.SystemModel, the Visualization and Design.Tools namespaces, Protocol.PacketTypes, VALMEMEX.Migrator, RecordTypes, PanelFilesReader, VALMEMEX.Communication and Communication.Session. I'll keep the ones the body still needs: Utilities, Cryptography, MAP.Core, MAP.Communication, Protocol, Reporting, Application, GenericConfig, Domain and Persistence. The same cleanup runs across the other UI files. In SolutionExplorerView it goes beyond using directives and drops apparently unused fields, a constant and a delegate declaration, so those need an extra check that no designer partial still refers to them.

I prefer pruning by hand, confirmed by a build, over adding global usings or suppressing the warning. It keeps each file honest about what it depends on. One risk is a namespace that supplies only extension methods or an attribute, which a text search for type names would miss. Another is two namespaces that both define a type of the same name, where removing one silently changes which type a name binds to. The real test is a clean compile with unchanged behaviour; no new runtime test is needed.